Find tables cannot yet serve as the source for a find-control behavior built on the fly. A find table's deletion and prepopulation settings use their own small enums, whose values do not mean the same thing as the behavior's, so copying a table's settings onto a behavior silently turns "no deleting" into "allow delete" and "prepopulate on change" into "all". Find tables also cannot be marked inactive, so a retired table cannot be refused. Find tables and behaviors should share one meaning for these settings, and inactive find tables should not produce a behavior.

Today `ListFindTable` declares its own nested `AllowDeletes` enum with only `NoDeleting = 0`, and its own `Prepopulates` enum with only `PrepopulateOnChange = 0`. The behavior class, probably `ListFindControlBehaviorBase`, has richer enums of the same names, where 0 means `AllowDelete` and `All`. A dynamic behavior is going to be built from a find table by copying these settings across, and a cast between the two enums keeps the number and loses the meaning. There is also no `Inactive` on the find table, so an inactive table cannot be told apart from an active one.

I see two options. I could keep the table's enums and write a mapping, or I could type the table's properties with the behavior's enums directly. A mapping is one more place for the two to drift apart, so I choose the shared type. The behavior enums need the two missing members: `NoDeleting = 3` and `PrepopulateOnChange = 14`, appended so existing numbers stay put. `AllowDelete` and `Prepopulate` on the table then become `ListFindControlBehaviorBase.AllowDeletes` and `ListFindControlBehaviorBase.Prepopulates`. Callers already write `ListFindTable.AllowDeletes.NoDeleting` and `ListFindTable.Prepopulates.PrepopulateOnChange`, so I replace the nested enums with static classes of the same names. Each holds one constant pointing at the behavior's member. Those references keep compiling, and the XML comment explains why they point there.

One edge case matters. A table value stored as 0 under the old enum meant `NoDeleting`. Under the shared enum it reads as `AllowDelete`. How these columns are stored and seeded still needs a look. The same goes for any code that switches on the old nested enum types, because those types no longer exist as enums. I am also adding `Inactive` as a plain bool next to `HasSecurity`.

A test should pin several things down. An inactive find table yields the behavior error rather than a behavior. An active table yields a behavior that is recognised as dynamic and takes its name from the table. A stored behavior is not treated as dynamic and still refuses token types it does not allow. The columns config of the generated behavior should deserialize cleanly.